In the PC menu flow, there is no check that a signed-in pilot who receives the room's next step ("sendNext") reaches the cockpit with working live video and a cockpit whose cameras are active. Today the pieces the loader creates before loading the cockpit scene are probably lost in that load. The pilot should arrive with both video and cockpit intact, and the flow should log no exceptions.

CockpitLoader makes the WebRTC player, the 2D/360 screen prefabs and the pilot cockpit before it loads the cockpit scene. In the test scene setup, those prefabs are plain objects, so the load probably destroys them and the pilot lands with no video or cockpit. Also, only MenuAR calls PersistentPieces with SoundManager and GameStateManager, so a PC pilot likely lacks what the persistent managers need to go into the cockpit. I'll mark the video player prefabs, ScreenFlat2d, Cockpit2dCrew and Screen360 with DontDestroyOnLoad, and move the PersistentPieces call into MenuPC so that both menus share it. That is cleaner than keeping a PC-only copy, and MenuAR shrinks to MenuPC alone.

The test signs in with a drone, says "sendNext", runs until the "cockpit" scene and then steps one more frame. It asserts that CockpitLoader.webRTCPlayer exists and isActiveAndEnabled, that pilotcockPit is non-null, that currentCockpitData exists with leftCamera and rightCamera active, and that no Debug line starts with "Exception:". The ring_pass and gameplay-message tests in the AB room tests change alongside this, and I still need to check that they hold up with the shared setup.